The red-point manager's background worker is declared but never created, so any refresh routed through it hits a null worker. Its performer-removal call also no longer fits the collection and worker-thread APIs now used across the framework. The manager should compile against them and run refresh work reliably.

Right now `_workerThread` is a `static readonly IWorkerThread` with no initializer. I still need to check whether a static constructor assigns it. If nothing does, it stays null, and any refresh work handed to it fails. The scene manager has the same gap. The table parser is moving from hand-built `WorkerThreadPool` instances to `WorkerThreadWrapper.Creat()`, so I'll initialize the field inline with that factory and its default arguments. I won't build a pool directly. The factory also picks `WorkerThreadCoroutine` under `UNITY_WEBGL`, so the manager keeps working where threads aren't available.

When a performer is unregistered, the code calls `RemoveByKey` on `_current2CallPerformers`. That call probably no longer exists on the collection's current type. I'll switch it to `TryRemove(performerHash, out _)`, which is the standard concurrent-dictionary form, but I should confirm the field's declared type. `TryRemove` doesn't mind a key that is already gone, so the preceding `ContainsKey` check is now redundant but harmless. A test should pin two things down. Unregistering a performer drops its hash from both `_current2CallPerformers` and `ObserversHashCodes`. Refreshing a red point runs through the worker without a null reference.